When a backup file holds no match row, loading it reports success and hands back an empty match table. Callers that only check for an error message then go on with nothing to work on. A backup with no match should instead be reported as an error that names the file.

LoadMatchTable opens the backup database read-only and, if any rows come back, takes the first one into localMatchTable. It then closes the connection and always returns null. Its own doc comment admits the problem: when the table is missing, the out value stays null but the method still signals success, so a caller that only tests the returned string can end up holding a null table. The fix belongs here, where the knowledge lives, rather than adding null checks at every call site.

After the connection is closed, I check localMatchTable and return a message naming filePath when it is null. Doing it after CloseReadOnlyDatabase keeps the connection from being left open. The out value stays null in that case, and I update the doc comment to say so. A test should load a backup with no match row and expect a non-null message containing the file path. It should also confirm that a normal backup still returns null and a populated table.